When someone renames a device or changes its location on the device properties page, plugins that registered for configuration-change events are never told. The web page writes the new values straight onto the device, so the change that plugins rely on to keep their own names and rooms in step never goes out. A plugin only learns of the rename by polling or after a restart. A save of name, location or location2 from that page should reach subscribed plugins as a device-edit configuration change for that device, naming the properties that changed.

The handler behind the device properties page, for the save_device_properties action, compares each posted value with the device's current one. When they differ it assigns straight to dv.HSName, dv.HSLocation or dv.HSLocation2. Those are plain property writes, so nothing downstream learns that the device was edited. Plugins that called RegisterEventCB for CONFIG_CHANGE keep their stale copy of the name and room. The plugin API path, by contrast, goes through SetPropertyByType with an EProperty. That is the route that probably records which property changed and leads to the config-change notice, so the page should take it too.

I could raise the event by hand in the page handler after the assignments. That would duplicate whatever the property path already does to build the "what changed" text and to queue the save. It would also drift the next time someone adds a field. Calling dv.SetPropertyByType(EProperty.Name / Location / Location2, value) keeps a single route for a device edit, whether it comes from a plugin or from the browser. The old-location locals are read before the change, and the unchanged guards still skip values that did not change, so an unchanged field produces no notice.

Two pieces nearby need the same care. In hsapplication, the DeviceProperty_String setter runs through its Select Case and then returns without telling anyone. I want it to call DeviceSettingChanged(tdv, Prop.ToString) after the Select so the legacy string setter reports too. This still needs a check: the Case Else branch only warns, and it would now also report a change that did not happen. The save at the end of the other hsapplication routine calls Database_Utils.DoDBConfigItem directly. It should go through Global_Utils.SaveDevice like the rest, which probably hands the device to the save thread.

That save thread matters for the test. A plugin test would never see the notice if the event only fires once the queued save is processed. The fixture today builds gHSPI, hsiface and gHSMedia but no database. So the fixture should create a JsonDatabase when HSDB is Nothing. The test should start the thread with SaveItemThreadInit, as the server does after loading its configuration. In Finally it should stop the thread with StopSaveItemThread, with gInShutDown set around the call and then reset, so later tests still run normally.

The test plugin needs to register for CONFIG_CHANGE in its init and record each HsEvent's params in a concurrent queue, because callbacks arrive off the test thread. The test creates a device with NewDeviceRef and posts to devprop.html a name and location change for that ref. It then waits up to 20 for an event where param 0 is CONFIG_CHANGE, param 1 is 0 for a device, param 3 is the ref, param 4 is EConfigChangeAction.DeviceEdit, and param 5 mentions both Name and Location. That pins down the event type, the target and the fact that both edits are reported.

Cleanup needs thought too. DropPlugin alone leaves the plugin's own created device behind. That would shift the address that later tests expect the plugin's next device to get, so the test also calls DeleteDevicesByInterface("HostTest"). I also want the file's header comment to mention the rename-on-page case alongside the others it lists.